The store code decides which weapons skip the "Equiped" selection, which get the shorter " Price:$" label, and which show the bomb icon. It does this by comparing indices against bare numbers 6 and 7. Nothing ties those numbers to the weapons they mean. If the weapon list is reordered, these checks silently break. They should follow the actual grenade and smoke-can weapon identities, with unchanged behaviour today.

In Store, three places compare a gun index against literal numbers. The save path skips GameData.saveCurSelectedAwp when gunIndex is 6 or 7. showBuyBullets picks " Price:$" instead of " Bullet Price:$" when buyBulletsIndex is 7. The buy-bullets branch hides bullet2 and shows bomb2 when buyBulletsIndex is 7. The code already has a WeaponModels enum, and Play passes (int)WeaponModels.Smokecan to "switchWeapon". So the cleanest fix is to compare against (int)WeaponModels.Grenade and (int)WeaponModels.Smokecan rather than add new constants. Play's checks on GameData.curSelectedGun against 6 and 7 get the same treatment, so both files agree.

This only preserves behaviour if Grenade casts to 6 and Smokecan to 7, and if the store's gun indices line up with the enum ordering. I still need to confirm both against the enum declaration and the GameData.guns arrays. The nearby comments still say "Guns 6 and 7" and "Slot 7". They stay accurate only while those values hold, so they are worth a look. A test should pin down three things: the enum values match the indices the store uses, buying or selecting the last two guns leaves curSelectedAwp untouched, and the smoke-can slot shows the " Price:$" label with the bomb icon.